API-level checks in the camera code, and in related code elsewhere, cast Build.VERSION.SdkInt to int and compare it to bare numbers like 14, sometimes with an "Ice Cream Sandwich" comment beside them. This is hard to read and easy to get wrong. The checks should name the Android release they mean and keep exactly the same behaviour.

In this camera class, three places gate behaviour on the platform version by casting Build.VERSION.SdkInt to int and comparing it with 14. One is the failSafe/NEXUS_4 hint. The other two choose between continuous-picture and continuous-video focus modes. Two of the three rely on a trailing comment to say that 14 means Ice Cream Sandwich. SdkInt is already the BuildVersionCodes enum, so the cast throws away its meaning. I will compare the enum directly with BuildVersionCodes.IceCreamSandwich. That keeps the >= operator and the threshold unchanged, and the comments become unnecessary. Enum comparison in C# uses the underlying values, so ordering is preserved and no edge case moves.

The same pattern appears in other files, and I want them consistent. Those include the orientation check (< IceCreamSandwich), the TextureView and holder paths, the push-buffer check below Honeycomb (11), and the bitmap library load at Froyo (8). Each bare number should map to the enum member with the same value. Any remaining casts elsewhere still need a look. There is no behaviour change to test. Building for a device on each side of API 14 should still select the same focus mode and path as before.